In CtleTypeEditor, the signal-coding field, its constructor parameter and the assignment all use the cryptic abbreviation "sc". That makes the NRZ/MODERN_CDR filtering harder to read. Give them descriptive names that say they hold the signal coding, with no change in behaviour.

CtleTypeEditor keeps a SignalCodingEnum in a private field called _sc. The overloaded constructor sets it from a parameter named sc. The parameterless constructor leaves it at the enum's default value. The list-building loop reads the field to leave out CtleType.MODERN_CDR when the coding is NRZ and keep every type otherwise. The only problem is readability. A reader who meets "sc" in the condition has to scroll to the XML comment to learn what it stands for.

I'll rename the field to _signalCoding and the constructor parameter to signalCoding, so they match the enum's name. I'll also update the assignment and the loop condition. The field is private, so nothing outside the class can depend on it. The parameter name would only matter to callers that pass it by name, and that is probably worth a quick search. Behaviour stays identical, including the default when the parameterless constructor is used, so existing tests of the filtering need no changes.